The license screens use different names for the same license states, so the presenter that builds the status view no longer matches the shared status list and does not compile. It should use the agreed status names, so each state keeps showing the same wording.

Right now the presenter checks for `LicenseStatus.Active` first. When the license is active, it builds the edition line, where a missing or empty edition shows as "Licensed". The other states go through a switch with arms for Suspended, Banned, Deactivated and Cached. The status enum now sits in one place, next to the licensing service, and its members include Activated, Disabled, Blocked, Reset and NeedsReactivation. None of the old names except Expired exist any more. The About window and the startup check in App are being moved to the same names. So the fix is to rename the arms here, not to add aliases to the enum. Aliases would keep two vocabularies alive.

The views themselves stay the same. Each renamed arm keeps its colour, title, hint and button text, and the NeedsReactivation arm still chooses its hint from IsOffline. The enum also has None, Trial, TrialExpired and Invalid. I still need to check how the rest of this switch handles those, probably through a default arm. The leading comment still says "Active", so I'll reword it. A test should feed each status through the presenter and check the exact title, colour and button for each one.